The logging severity levels used across BrimstoneCore are a mess. Some names are in upper case (ERROR, NOTICE, INFORMATIONAL, WARN) and others are in mixed case (Fatal, Critical, High). Several of them mean roughly the same thing, so similar failures get logged at different levels depending on who wrote the call. We want one small, consistently named set of severities that every caller uses, with ordinary failures logged as `Error`. That makes engineering logs predictable to filter and read. The upgrade package extraction code needs to follow the new naming without changing which events it logs or when.

Throughout the upgrade extraction class, every failure path calls `EngineeringLog.LogEvent` with `LogManager.Severity.ERROR`. These paths include:
- failing to set hidden attributes on the extracted package directory or its parent;
- extraction already being in progress;
- IOException and UnauthorizedAccessException while locating, creating, renaming or deleting extraction directories;
- the chain of FileLoadException, SevenZipException, ArgumentException, FileNotFoundException, DirectoryNotFoundException and IOException around the 7-Zip extraction;
- decrypt and encrypt failures;
- copy failures;
- problems reading the signature and version-info files;
- hash mismatches.

The one exception is a bad line in the upgrade signature file, which is logged at `NOTICE`. A bad line in the version-info file, by contrast, is logged at `ERROR`.

The underlying problem is the severity enum itself, not this file. Callers elsewhere pick between `Fatal`, `Critical`, `High` and `ERROR` for what are plainly the same kind of recoverable failure: a failed telnet capture, a failed file move, a bad decode. The alarm logging maps states onto `INFORMATIONAL`, `ERROR` and `WARN`. I am settling on `Error`, `Notice`, `Info` and `Warning` as the spelling, and folding `Fatal`, `Critical` and `High` into `Error` at their call sites. For this file, that means every `ERROR` becomes `Error` and the single `NOTICE` becomes `Notice`.

I considered keeping the old upper-case names as aliases with the same underlying values, so that untouched callers keep compiling. I'm not doing that. Aliases would leave both spellings valid indefinitely, which is exactly the inconsistency being removed. Making the old names disappear turns every straggler into a compile error, and that is the most reliable way to find them. It does mean the change has to sweep every file that references `LogManager.Severity`, including the decoders, messaging and other upgrade classes, and any remaining callers I haven't reached yet.

I am deliberately not re-judging severities in this file. The signature-file bad line stays at the notice level and the version-info bad line stays at the error level, even though they look asymmetric. Changing that would be a behaviour decision that doesn't belong in a rename. Messages, the `UpdateStatus(ExtractState.Failure, ...)` calls that follow many of the logs, and the `retVal`/`success` handling all stay exactly as they are.

One edge case needs care. Some code, such as the alarm logging, calls `ToString()` on the severity, so the text written to the log will change case, for example from "ERROR" to "Error". Whether `LogEvent` also formats the enum name into its output depends on LogManager, and I still need to check that. Anything downstream that filters logs on the literal upper-case strings would need to be updated too.

For tests, the main guard is that the solution builds with the old member names gone. Beyond that, I'd want a test with a stubbed or captured engineering log. It should drive an extraction failure and confirm the entry carries `Error` and that the extractor still reports `ExtractState.Failure`. It should also feed a signature file containing a malformed line and confirm that entry is logged at `Notice`, not `Error`. If the alarm logging has tests, they should pin the new string values produced for Ok, Critical, SensorFail and Warning.